The ScanWnd code-behind files are split across three namespaces: XPOD_Rocket, RenneTo and now DraviTec. Because ScanWnd is a partial class, it has to live in one namespace. The files also pull in many vendor UI (Intersoft) and legacy-library usings that no longer belong to this window. Move this file into the DraviTec namespace and drop its dead imports so it compiles together with the other parts of ScanWnd.

This file declares ScanWnd inside namespace XPOD_Rocket. It opens with a long block of usings: MELDERIX_LIBRARY, MelderixControls, BusyIndicatorControl, UserAccountMgr, and many Intersoft.Client.* namespaces. Other parts of the same partial ScanWnd class are moving from XPOD_Rocket and RenneTo to DraviTec. If this part stays in XPOD_Rocket, it becomes a separate class, and the XAML-generated members and shared fields won't line up. So the namespace has to change to DraviTec here too. I'm taking the chance to drop the imports that look unused, since those Intersoft and Melderix dependencies are being stripped from the sibling files. I keep Intersoft.Client.UI.Aqua.UXInput because this file probably still uses a type from it. I also keep System.IO.Ports, XPOD_ROCKET_LIBRARY and ZXing, which the code still needs.

The main risk is a type that came from one of the removed namespaces and is still in use. I still need to check every identifier in the file body against what the remaining usings provide. I also need to confirm that the XAML x:Class for ScanWnd points at DraviTec.ScanWnd, and that any code elsewhere referring to XPOD_Rocket.ScanWnd or RenneTo types gets updated. The real test is that the project builds: one ScanWnd type exists in DraviTec, and the window opens with its handlers wired.